Stripping a split wall to one of its layers does nothing when the chosen material comes from another instance of the model, for example the builder's copy rather than the opened model. The other model's material matches no ply, so nothing is stripped. Stripping should match the equivalent material in the current model, so the layer is kept and the other plies are removed.

Right now the strip-to-layers path passes input.Material straight into GetPartsToStripTo, together with the complete top-level products from CalculationUtilities. If the material object was taken from a different model instance, for example from the BoxModelBuilder's material table rather than the model opened from disk, it probably does not match any ply's material in this model, so no parts come back and nothing is stripped. The fix I want is to resolve the material against this model's own material table first, using GetEquivalentMaterial on model.GetMaterials(), and then hand that result to GetPartsToStripTo. Doing this once, ahead of the call, seems cleaner than loosening the comparison inside GetPartsToStripTo.

One thing I still need to check is what GetEquivalentMaterial returns when no equivalent exists, and how GetPartsToStripTo copes with that. The test builds a wall of 4 by 0.3 by 3 and gives it a Brick, Wool and Plaster layer set. It splits the wall into layers, then strips to the builder's Brick. It should find exactly one ply left under the wall, with a volume of 2.4.